The set-bitmap-icon element command still hard-codes 24 as the fallback icon size when it records an element's prior size for undo. Other code in the project may have its own notion of a default icon size. This fallback should use the shared default so the two cannot drift apart. The command's Execute method also carries a pointless temporary result variable that should go.

When the command runs, SetBitmapIconDoUndoBlock saves each element's current IconPath and IconSize so it can restore them on undo. The size comes from element.Query<double>(".IconSize", 24), so an element with no IconSize is remembered as 24. The same default probably lives in other places, and if that shared value ever changes, undo here would restore a size that matches nothing else. I will replace the literal with Constants.DefaultIconSize. I still need to check that this constant exists and is a double equal to 24, so that behaviour today stays the same.

While I'm in the file, I'll make Execute return new CommandResult(doUndoBlock.DoBlock()) directly instead of assigning null and then overwriting it. A test should set an icon on an element that has no IconSize, undo, and check that the restored size equals the shared default.